Clicking a tidal or stream diagram at certain times reports the wrong minute in the MouseAction event. For example, 01:01 comes through as 01:00 because floating-point error truncates down. Callers need the hour and minute they actually clicked, with seconds still dropped.

This constructor takes fractional Hours, casts it to int for the hour, and then truncates (Hours - this.Hours)*60 to get Minutes. A diagram sends 01:01 as 1 + 1/60. That value multiplied back out lands a hair under 1.0, so the truncation gives 0 minutes. Rounding the minutes term alone would be wrong, because it would round 30 seconds up into the next minute and could produce 60. I plan to round the whole value to the nearest second first, then split it with integer division: nSeconds/3600 for the hour and nSeconds/60%60 for the minute. This absorbs the representation error but still drops real seconds, so 23:59:30 stays 23:59.

The tidal event class has the same truncation and gets the identical fix. There is also a second stream event class with TideHeight and Hours24 fields, and a duplicate _ICMCLTidalDiagramEvents interface. These probably collide with the real definitions, so they go, and I still need to check that nothing else references them. A test should drive both multicasters: 01:01 must give 1 and 1, and 23:59:30 must give 23 and 59.